The game's typed input lines can click and type into UI, but they cannot tap or long-press the way a finger does on a phone. The tests fake touches by hand instead: they poke the host's touch list frame by frame, and before tapping an actor they force it onto the Character layer, because the blank character template spawned for triggers and goods is not on that layer. I want tap and hold to be real typed lines. A tap should aim at a UI path, an actor's name or a screen point. A hold should take a number of seconds. Tests should run the same lines a player does, and spawned triggers and goods should be pickable by raycast on their own.

Today the test helper Tap(Actor) builds a gesture out of raw Touch structs. It computes the screen point one unit above the actor, sets Host.MousePosition, and sends a Began touch, then an Ended touch, then no touches, with frames between each step. It also sets the actor's layer to "Character" first. The helper's own comment says the unshipped Character prefab would put the actor on that layer, but the blank template used by CharacterManager.CreateTrigger and CreateGoods does not. So the test is hiding a gap in the game code, and only actors are covered: there is no way to tap a ground point or long-press a widget.

My plan is to set the layer where the blank template is instantiated in both CharacterManager creators. The raycast in GestureInputOnPhone then picks spawned triggers and goods without help. The gesture itself moves behind typed lines, "tap WHERE" and "hold WHERE SECONDS", run by Finger.Line. On the test side, Client gets Tap and Hold. Each asserts the line was accepted, hands Finger.Line a callback that advances one frame, and then waits two frames, the same way Click and Type already work. WorldTests.Tap becomes a one-liner that taps by actor.name. Driving everything through the typed line is better than growing the Touch-struct helper, because it tests the same path a player uses.

I want the new tests to pin down two things. First, tapping the screen point "900 500" walks the player to where the camera ray through that point meets the ground plane. The test works out that spot itself and waits until the player is within one unit. Second, a one-second hold on the second HUD skill slot opens Panel_SkillOP listing "Whirlwind". That test needs the Field zone first, because the slots only show outside town. Both tests clean up in finally: the hold test hides the panel, and both return to Town so later tests start clean.